The colosseum shake confirm screen's code is noisier than it needs to be. Checks on the TIMER reference carry an explicit (bool) cast. The cancel-success handler copies the MonsterManager instance into a throwaway local before calling one method on it. The same kind of single-use local appears in the shake check screen's rotation loop. This should be tidied into idiomatic C# with no change in behaviour, so the screens are easier to read and maintain.

Right now the confirm screen tests `(bool)TIMER` in three places: when hiding the timer at setup, when showing it in the polling-init branch, and in the countdown guard that also checks `activeSelf` and that `m_seq` is not `_MATCHING_POLLING_TIME_OUT`. I'm assuming TIMER is a Unity object. If so, writing the reference directly as a condition goes through Unity's implicit bool conversion, which is the same null-or-destroyed check the cast performs, so dropping the cast keeps the meaning. Comparing with `!= null` instead would also go through Unity's overloaded equality, but it changes the style more than this cleanup calls for. The countdown guard keeps its exact logic, so the timer still runs only after TIMER is shown and stops once the timeout state is set. `shakeCancelSuccess` stores `Singleton<MonsterManager>.Instance` in a local and uses it once. Calling `setMonsterManagerData()` on the instance directly does the same thing, and the `bBtn` branch after it is untouched.

The check screen's rotation coroutine copies `RotateObjectList` into a local array before iterating. If that member is a plain field or array, iterating it directly evaluates it once at loop start, so the `iTween.RotateTo` calls are unchanged. If it turns out to be a property, that is worth a quick look, but the expression is still read only once. No test should notice any difference. A smoke check should confirm the timer hides, shows and times out as before, and that cancelling still refreshes monster data and goes back.